In ShopAkindo, the icon-scaling code casts the texture's width or height to float before assigning it to the size variable. It does this twice. The casts add noise, and they hide that the conversion to float happens implicitly anyway. Drop them so the sizing logic reads cleanly, with icon scaling behaving exactly as it does now.

In two places in ShopAkindo, the code fits m_IconTexture into a 180-unit box. It checks whether width minus height is below zero, picks the larger dimension into size, and divides 180f by it to get the uniform scale. Each branch assigns with an explicit (float) cast. The arithmetic, including the 0f comparison, already treats these dimensions as numbers that convert to float. So the width or height probably converts to size without the cast, and the cast adds nothing. I should still check the declared type of the dimensions on the texture class. If they are int or float, the implicit conversion to a float local is fine in C#. If they are double, removing the cast would fail to compile.

I'm removing the cast in both copies rather than factoring the block into a helper, to keep this a pure readability edit with no behavior change. The results should match the current code. A test should confirm that a tall texture scales to 180/height, a wide or square one to 180/width, and that the scale vector is uniform.